Several tests in the base-library and fidelity suites fail or break for reasons unrelated to the code they cover. They depend on the exact contents of the shared test database: how many flow-log rows exist, which users and shop assignments are seeded, and how many fidelity cards there are. One also fixes the exact number of localization codes used across the page sources. Adding a page string or changing the seed data turns the build red. The suites should pass on any reasonable database state. The localization check should still confirm that every code used has text in both languages.

Take LogFlussi_PageFilter_PagesAndListsRowsOfTheFilter. It counts the LogFlussi rows matching a CodTipo/Data filter with a cut-off of 2026-01-01, then asserts that this count is above 20 and below the unfiltered count. It then expects page 2 of 20 to hold exactly expected − 20 IDs. That only holds when the filtered set has between 21 and 40 rows. The test is really a check on the size of one database snapshot. Once more log rows arrive, or the date comparison moves past the data, it fails even if GetPageIDs and ItemList are fine.

Utenti_FindsUsersAndTheirShops has the same problem. It needs a "shopuser" account with password "shop", English language and shops 1 and 2, plus an "admin" account in Italian with no shops. Those are seeding facts, not behaviour of Utenti. The fidelity tests TessereFid_CodesLinkAndDissocia and TessereFid_ListRestrictedToUserShopsAndPaged do the same kind of thing. They assume at least 20 cards exist for the first page and a particular shop layout for users 1 and 2. They also create and dissociate cards in a shared table, which probably couples them to whatever else is in there. All of these are probably better covered against controlled fixtures than kept here in this fragile form. So I'm removing these four tests rather than patching their thresholds, which would only move the breakage point.

I considered rewriting the LogFlussi test to derive the page sizes from the count, using Math.Min(20, expected − 20) and similar. But it also depends on the 2026 date and on the CodTipo values 6 and 7. The LogFilter and LogSort constants exist only for that test, so they go with it. Rewriting it would still leave a test that mostly checks the data.

In LocStrings_EveryCodeOfThePages_InBothLanguages, the valuable part is the regex scan of the .vb sources under src. It collects the codes passed to GetLocString, GetLocStringWidth and GetText, then looks each one up in the Italian and English LocStrings. The Assert.Equal(131, codes.Count) line adds nothing to that. It just fails every time the number of distinct codes used in the sources changes. I'm dropping only that line and keeping the scan and the per-language checks.

Nothing in production code changes. What should stay pinned down is the localization coverage: every distinct code found in the sources resolves in both languages. I'll check that the remaining fidelity tests, such as AssegnaPuntiManuali_EachResult, don't rely on helpers that only the removed tests used. I'll also check whether imports like System.Text.RegularExpressions are still needed; the LocStrings test still uses Regex, so that one stays.